Confirmation client filtering for digital contract notes does not work for branch logins that use sub-branch or family mapping. When a branch user has sub-branch codes set, the filter built for them refers to a table alias the rest of the query seems not to use. The client list then fails or comes back wrong instead of holding that branch's clients and the clients of its mapped families. A branch user should get their own branch's clients, their families' clients, and any explicitly supplied client list merged in. The behaviour also needs a test so it does not regress.

In `tranposplus`, the client filter for a branch session first builds `lcStartbranchho` and the branch filter on alias `a`. For sub-HO sessions (`gnSubho`), the loop over `gaSubbranchcode` then appends OR clauses for whichever mapping flag is on: `gnFamilyfilter` uses `crefcode`, others use `ccatcode`, `cdealerid`, and so on. That loop prefixes every column with `rela.` while the surrounding clauses use `a.`, so `rela` is probably not an alias in the final query. I will change each of those clauses to `a.`, including the cross-dealer case with its two columns. Adding a `rela` join would be the other route, but the branch clauses already filter the client table through `a`, so reusing that alias fits. The `lcBranchfilter` clause on `a.cbranchcode` nearby also needs a look for the same consistency.

Edge cases: `gaSubbranchcode` and `gaSubbranchho` end in empty strings in the sessions I care about. The loop still adds a clause for the empty code, which should just match nothing. The "or" joining depends on `i + 1` against the array length, so the last element must not leave a dangling operator. The method seems to close the session connection, so the test has to reopen `gcConn` between calls.

The test `Confdigitalclientfilter_branch_login_takes_its_branch_its_families_and_the_merged_clients_filter` pins three cases. A plain level-2 branch login on B1 returns C1 twice. Turning on `gnSubho` and `gnFamilyfilter` with sub-branch code R2 must bring in C2 alongside C1. An HO login with an extra `str_client` row for C1 and an explicit `'C2'` client list with its flag set must return C1 and C2.